When no-skip mode is on, the skip button still reappears every time the next-message icon starts playing, so players can skip text that is meant to be unskippable. The skip button should stay hidden for the whole no-skip sequence, not just after the select panel closes.

The IconPlay subscription turns on NextIcon and calls SkipButtonActivate(true) whenever IconPlay becomes true, with no regard for isNoSkip. The only place that respects no-skip is after the select panel, where a comment says the panel re-enables skip through the isPlayEnd watcher and the code then forces it off again. So no-skip is enforced by turning the button off after the fact in one spot, while the icon handler switches it back on at every line. The simplest fix is to pass !isNoSkip from the icon handler. That way the button comes on only when skipping is allowed, and the handler never has to undo itself.

I'm keeping the isNoSkip block after the select panel. It probably still covers the isPlayEnd path, which I haven't changed and should check. Its comment only needs to say what it guarantees. I also need to look at whether isNoSkip can change while IconPlay is already true. A test should play a line with no-skip on and check that the skip button stays inactive when the icon appears, both before and after a select panel. With no-skip off, the button should still appear.